The free-bonus countdown in the lobby runs down too fast whenever the app is backgrounded. Time spent in the lobby before the pause seems to be taken off the timer twice, so players get the free bonus early. Only the time actually spent away from the app should come off the countdown. The saved reference date should still be refreshed on both pause and resume, and a bonus that is already ready should stay untouched.

Unity calls OnApplicationPause on both pause and resume, and each call starts OnProcessDate. That coroutine fetches the server time and, while bonusButton is inactive (a countdown is running), charges the gap since the saved reference date. A gap of a full day, or four or more whole hours, empties the timer outright; a shorter gap has its seconds subtracted. On pause, that gap is time the player just spent in the app, and Update has already counted it down. Charging it again double-counts. Only the resume call should charge, since that gap covers the time spent away.

I'll give OnProcessDate a chargeTime parameter that defaults to true, so any other caller keeps charging as before. OnApplicationPause passes !pauseStatus. I won't skip the coroutine on pause, because the reference date still has to be saved then, or the resume would measure from a stale date. The chargeTime check joins the existing bonusButton condition, so a bonus that is already ready is still left alone. A test should play for a while, pause, wait a known time, and resume. The countdown should drop by the background time only, and a long absence should still empty it.